When more than one crew list is open, closing any one of them breaks custom rank grouping in the others. Grouping by rank in a remaining list should still produce the "Rank" group descriptor on that list's own grid, whatever other lists have been closed.

The grouping handler catches a rank grouping request and builds a replacement descriptor with the requested SortDirection and DisplayContent "Rank". It then adds that descriptor through `_dataGrid`. That field is a static grid reference, and the cleanup routine sets it to null along with `_userMenuItem` and the commands. The existing comment in the cleanup already says the problem: once any instance clears the reference, every other instance loses custom rank grouping until a grid is attached again. Also, even while the field is set, it points at whichever grid was attached last, so another instance's grid could receive the descriptor.

The grid that raised the event is the right target, so I will cast `sender` to `GridViewDataControl` and add the descriptor to its GroupDescriptors. I am leaving the static field and its clearing alone, because other code probably still uses it and that needs a look. I will update the cleanup comment to match. A test should open two lists, dispose one, group the other by rank, and check that the descriptor lands on the grid that raised the event.